The hardware-configuration class for remote serial interfaces is harder to build and test than it needs to be. Its constructor asks for an I/O registry and a non-config data manager that it only stores and never uses. It also exposes four swappable delegate properties that wrap its own discovery and presence checks. When a remote session fails to open, it makes an extra remote call whose result is thrown away. Please slim the class down so it needs only the remote client factory and a log, with the same discovery and verification results.

Today HwConfigAsrlRemote takes four constructor arguments. Two of them, the IIoRegistry and the INonconfigDataManager, are only assigned to private fields. Every public entry point also goes through a delegate property: GetAvailableInterfaces invokes GetAvailableInterfacesProc, GetAvailableDevices invokes GetAvailableDevicesProc, and VerifyElement calls IsInterfacePresentProc and IsDevicePresentProc. Each property lazily falls back to a private method of the class itself. The only reason for this indirection is probably to let a caller or a test replace the behaviour. Real presence checks already go through IIORemoteClientFactory, and a test can fake that instead, so the delegate layer duplicates a seam the class already has.

My plan is to cut the constructor to the factory and the IAceLog, drop the two unused fields, and remove the four delegate types, their backing fields and their properties. GetAvailableInterfaces then returns the empty array directly, and its summary moves onto it: remote serial interfaces are never discovered, a user adds them. The private FindAvailableDevices becomes the public GetAvailableDevices. VerifyElement calls IsInterfacePresent and IsDevicePresent directly. I prefer this to keeping the properties with simpler defaults, because any property that stays public keeps inviting callers to replace verification logic that should only depend on what the remote client reports.

In IsInterfacePresent, when the session does not open, the code currently calls SiclIgeterrno and ignores the result. That is a wasted remote round trip on a path that is already a failure. isPresent simply stays false there, so I will remove the else branch. The catch block around the remote calls stays as it is, so an exception during the check is still handled the same way. The successful path is also unchanged: open, query the interface type, treat a zero return as present, then close.

Every place that constructs HwConfigAsrlRemote has to change to the two-argument form. That probably includes the agent's factory or composition code and any unit tests. I still need to search for these. Tests that assign GetAvailableInterfacesProc or the other Proc properties will no longer compile. They need to be rewritten to drive the behaviour through a fake IIORemoteClientFactory and its client. Alongside this, ReadAndParseIdnStringData and PutDeviceInLocalMode in the shared device-data class should take IIORemoteClient instead of IVisaIo. The device-query code in this agent can then pass remoteClient without the cast. The cast to IVisaIo for ViSetAttribute right before that call stays. I need to check that everything those two methods call is reachable through IIORemoteClient, and whether other callers of ReadAndParseIdnStringData pass something that is not an IIORemoteClient.

For edge cases, VerifyElement handles a ModelDevice whose parent interface cannot be found. It sets the FailedReason "The VISA interface for this device was not found." before any presence check. That ordering must stay. An element that is neither a remote serial interface nor a device should fall through exactly as before. GetAvailableDevices keeps its logic of returning the interface's single instrument only when it is statically defined, so only its visibility and name change.

Tests should pin down the following. GetAvailableInterfaces returns an empty array. VerifyElement on a ModelInterfaceAsrlRemote clears Failed when the fake client opens a session and SiclIgetintftype returns 0. The interface is reported missing when the open fails, and no error-number query is made in that case. A device with no parent interface gets the exact failure reason above. GetAvailableDevices returns the statically defined instrument and nothing otherwise. Finally, a construction test with only a factory and a log confirms that no registry or data manager is needed.